When the consumable power-up picker opens, its tiles do not reliably slide in one after another and settle where the container lays them out. Each tile should get its staggered fade and slide-in, and every tile should end at its own distinct position in the row.

In the setup loop, I give each item view a delay of i * m_fAnimInterval. I look up its TweenAlpha and TweenPosition with GetComponentInChildren, set the delay on each one found, and add it to m_lTweenAlpha or the position list so it can be played later. The plain GetComponentInChildren overload skips inactive GameObjects. A tile spawned from the pool is probably still inactive when this runs, so both lookups return null. The tween then never gets its delay, is never collected, and the slide-in and the final layout go wrong.

The least invasive fix is to pass true so inactive children are searched too. Two alternatives exist: activate the tile before the lookup, or move the lookup until after spawning finishes. Either one would change ordering I would rather not touch. Disabled tween components are still returned by this lookup, so a tween that is disabled and waiting to be played is picked up. The existing null checks stay in place for tiles that have no tweens.

For the test, I want the picker fixture's tile prefab to carry a disabled TweenPosition with a short duration, and the container's horizontal alignment turned on. After the slide-in frames, the test should assert that every tile has a distinct local x. Some existing tests probably need more frames to allow for the animation.